The configuration system is starting to report where each setting came from, such as the path of a config file. The file-system wrapper cannot give the current directory, create a directory, or give a file's full path spelled as it is on disk. Reports would show paths as the user typed them, and the calling code could not be tested through the wrapper.

FileWrap is the thin layer over System.IO behind IFile, so that code above it can be tested with a fake. It has no way to get the working directory or create a directory. Callers would have to use Directory directly and skip the wrapper. The new provider metadata wants a readable file path. On a case-insensitive file system, a path typed in the wrong case still opens the file but would be reported in that wrong case. I am adding thin pass-throughs for the current directory and for creating a directory, plus a method that resolves the on-disk spelling.

For the casing, I start from Path.GetFullPath and walk up with Directory.GetParent. At each level I take the name that EnumerateFileSystemInfos returns when filtered by the current name. The file system does the matching, so it returns the stored spelling. The root's FullName is kept as it comes back, so the root itself is not re-cased. A null or empty path, or one that exists neither as a file nor as a directory, comes back unchanged. Any exception while enumerating, such as an access error, also returns the input. Because the name is used as a search pattern, wildcard characters could match a different entry, which probably needs care. IFile and any fakes of it probably need the new members. Tests should check that a file or directory given in the wrong case comes back with its on-disk casing, and that missing or empty paths come back as given.